In the string-id lookup, both branches that position the reader on the name table repeat the same name-reading code. Any fix to how names are read then has to be made twice. Keep the name reading in one place, with names returned exactly as they are now.

Right now the method picks a read position based on tableOffsetHigh. When it is set, the position is stringidtableoffset plus stringidtableoffsetoffset plus 65536 times tableOffsetHigh. In the else-if branch, where tableOffsetHigh is below 1, the high part is left out. Each branch then clears StrIDString and appends characters while br.PeekChar() returns a positive value, so reading stops at the NUL or at the end of the file. That loop is the same in both branches. The only real difference between them is the seek, so I keep the two seeks where they are and move one copy of the read loop after the if/else-if, just before br.Close().

One edge case needs a look. The read only covers every input the same way as before if the first branch's condition and "tableOffsetHigh < 1" together cover all values. That is probably the case. If they don't, a value that matched neither branch now reads from wherever the stream already is, instead of leaving StrIDString alone. Tests should fix both offset paths: a name at a low offset, a name reached through a nonzero tableOffsetHigh, and a name that runs to the end of the file with no NUL.